The custom GroupBox draws its title in two possible ways. When UtiliserGDI is True it uses TextRenderer (GDI). When it is False it uses Graphics.DrawString, so it has to keep separate measuring and drawing code. The program sets UtiliserGDI to True everywhere, which means the DrawString path never runs in practice and only adds maintenance. The title should always be drawn and measured the GDI way, and the documentation of the property should say so.

Today OnPaint checks UtiliserGDI twice. The first check measures the title, using TextRenderer.MeasureText with GDI, or else Size.Ceiling of g.MeasureString. The second check draws it, using TextRenderer.DrawText, or else a SolidBrush with g.DrawString at PositionTexte. The program probably always sets UtiliserGDI to True, so the GDI+ branch is dead. It also keeps measuring and drawing in two separate conditionals that must stay in step. If one of them changed without the other, the title height and the image centring, both computed from TailleTexte, could disagree with what actually gets drawn.

I am making TextRenderer the only path. TailleTexte comes straight from TextRenderer.MeasureText, and the title is always drawn with TextRenderer.DrawText. The image placement and the PositionTexte arithmetic stay as they are. I am keeping the UtiliserGDI property rather than deleting it, because designer-generated code probably assigns it in several forms, and removing it would break those files. I am changing its summary to say that it is a designer option which the program sets to True everywhere, and that the title is always drawn by TextRenderer. That way nobody expects False to bring back the DrawString path.

For edge cases, an empty Text and a GroupBox with an image but no text both still go through the same measuring, now always with GDI. Behaviour is unchanged for every control that already had UtiliserGDI set to True. A test, if one is worth writing, should check that painting gives the same result whether UtiliserGDI is True or False.